The weapon-alert code that reads the player's current weapon and the weapon in each slot wraps those values in explicit casts to Weapon that appear to add nothing, and the vehicle-seat loops elsewhere do the same with VehicleSeat arrays. The casts clutter the code and should go, with alert levels and seat handling behaving exactly as they do now.

GetEquippedWeaponAlert casts Main.PlayerPed.Weapons.Current to Weapon before comparing it with Weapon.Unarmed, Weapon.Misc_Object and AnyThrown. The slot loop casts Weapons.inSlot(slot) to Weapon twice, once for Helpers.GetWeaponVolume and once when storing mostLethalWeapon. inSlot returns an object with isPresent, so it is probably a wrapper that converts implicitly to the Weapon enum. If so, the cast and the implicit conversion call the same operator and can be dropped without changing behaviour. I still need to check two things. The conversion must really be implicit, or the code stops compiling. And GetWeaponVolume must have no overload that takes the wrapper type, because then dropping the cast would change which overload is chosen.

The VehicleSeat loops get the same cleanup. Enum.GetValues returns an Array, and foreach with a VehicleSeat loop variable already casts each element, so the array cast is redundant. A check should confirm that the explosive and weapon alert values, the -1 sentinel on mostLethalWeapon, and the seats visited all stay the same.